Two problems in the letter controller. A user can refer the same letter to the same recipient more than once, which creates duplicate referrals. Also, anyone who knows a letter's ID can open it through ReadLetter. Referring to someone already referred should be refused with a "repeat" response. Reading should be limited to people who sent, received, referred or were referred the letter.

The refer action returns "nouserselected" when the list is empty. Otherwise it loops over ListSelectedUserToRefer, maps each job ID to a user ID with _iletter.GetuserIdFromJobID, and creates referrals without checking what already exists. I will add a separate pass before that loop. For each selected user, it checks LetterReferealUW for a row with the same LetterID, the same RecieveReferUserID, and the current user as ReferUserID, and it returns success = "repeat" on the first match. I am not putting the check inside the creation loop, because then some referrals would be written before a duplicate is found, leaving a partial result. A referral to the same recipient made by a different user is not counted as a repeat. The client script that reads the success value probably needs a look so it handles "repeat".

ReadLetter now rejects only LetterID == 0. I will also redirect to ErrorView unless the current user is the sender or receiver in SendLettersUW, or the referrer or referral recipient in LetterReferealUW. Tests should cover the "repeat" case with nothing saved, a non-participant being redirected, and each of the four participant roles being allowed to read.